When issuing an order's NFS-e fails, FaturarNFSe only logs the failure and returns normally. Callers cannot tell whether the invoice was issued. The failure should reach the caller with a clear message ("Falha ao emitir NFS-e…") so the user knows to fix the registration and retry.

Today FaturarNFSe has an outer catch that calls log.RegistraLog with "Falha ao emitir NFS-e. Verifique cadastro e tente emitir novamente" and the exception message, then swallows the exception. Per the summary, only failures while loading the receivable or the order get out. Anything later, even a failed order status update, disappears. For example, an order of no value fails silently. The screen then probably acts as if the invoice went out.

I'll keep the log call and rethrow right after it. The new exception carries the same user-facing text, then a colon and ex.Message, so the UI can show it directly. A bare rethrow would keep the stack but lose that prefix. Logging and then throwing does mean a caller that also logs will record the failure twice, which I accept. I also need to update the summary, and callers that assumed no throw probably need a look. A test should create an order with no value and assert that the thrown message starts with "Falha ao emitir NFS-e".